Tests for an area can only be started with a random party of a given size, so a bug that shows up only for a particular set of Zoombinis cannot be reproduced on purpose. One example is a Stone Rise level-two party that forces the pairing to be redone. Test authors need to start an area in journey mode with a party they build themselves.

The StartArea helper in GameTest sets up journey mode by handing Zoombini.GenerateRandomSet(partySize) to dm.SaveZoombinisFromCreator. After that it finds the path holding the area and copies the creator party into user.currentParty. Because the party is random, an area-specific test has no way to force a layout such as two Zoombinis that share no trait with anyone. I want to write exactly that case for Stone Rise, so that pairs and trios are cleared when the similarity map is rebuilt and each Zoombini still ends up with one stone.

I'll add an optional party parameter that defaults to null and comes after partySize. When it is non-null, the helper saves that list instead of a generated set. This keeps every existing caller working, and tests can pass it by name. I'm not adding a separate overload because the rest of the setup would be identical. Practice mode ignores the party, as it already ignores partySize. The StoneRise test's own Start wrapper also has to forward the party. The new test should check that an eight-Zoombini party on level two gets eight connection stones and eight solved Zoombinis, with no errors.